When a goods note that is already booked gets saved again, for example to cancel it, its lines are written into the warehouse ledger a second time. Stock quantities then come out doubled. Saving an already-booked note should leave the ledger as it is.

Right now `Booked` on the goods note looks up the note type in `context.Category`. It treats the type's `No` as the `WarehouseOperationEnum`. It then writes one ledger entry per line, on the debit side for a receipt and on the credit side for an issue or sales receipt. Nothing checks whether the note is already in `WarehouseLedger`, so calling it again on the same note, which probably happens on every save, duplicates every entry. The simplest guard is at the start of `Booked` itself: if any ledger row already carries this note's `GoodsNoteId`, return without doing anything. Tracking a "booked" flag on the note would need a new column. Callers could also check first, but every caller would have to remember to. I'll also extend the doc comment to say why the check is there.

One edge case: the guard keys on `Id`, so every note that shares an `Id` with existing ledger rows is skipped, and that includes a note whose `Id` is still unassigned. This is probably acceptable because notes are booked after they are saved, but it still needs a look. The guard also means edits to a booked note's lines never reach the ledger. The test should book a receipt note with two lines twice and assert that the ledger holds exactly two debit quantities, in line order.